Several test classes repeat the same boilerplate to capture Unity log messages, and some versions, including the unknown post-effect test, leave the log listener attached if the code under test throws. I want one shared, failure-proof way to collect logged texts so tests stay short and cannot leak listeners into later tests.

Right now UnknownEffectTypeIsReportedAndIgnored builds a list and adds a lambda to Application.logMessageReceived. It then runs the Lua call and removes the lambda, with no try/finally around the call. If GameStart.Do throws, the handler stays subscribed and keeps collecting messages from later tests. The audio, effect, skill, scenario, avatar and SDK tests copy the same pattern. Some of them filter by LogType.Error or LogType.Exception, and only some of them guard the removal. I'll put one static helper in GameStart. It takes an Action and an optional LogType filter, subscribes, runs the action inside try/finally, and returns the list of texts.

A disposable capture scope would also work, but a function that returns the list fits better here, since each test only needs the texts afterwards. Tests that need a value from inside the action, such as Preload's calls or the avatar, assign it to a local declared before the call. The SDK test used to keep only the last exception text, so it should check the last element of the list instead. Asserts placed inside the action, as in the scenario test, still detach the handler because of the finally. For this test the expectations stay the same. The component count on Camera.main is unchanged, the "@ try to set post effect that is not exist!" message is captured, and `after` evaluates to "1".